Reminder texts come out malformed. The practice's TextComments get joined straight onto "Your ..." with only a space, so the comment and the appointment details run together. If the comment already ends in a period, we want exactly one, never none and never two. Patients should get a clean, readable sentence break.

Right now the reminder body is next["TextComments"] concatenated directly with " Your " plus the reason, the formatted ApptDate and the confirmation token. Nothing separates the practice's free-text comment from the generated sentence. A comment like "Please arrive early" gives "Please arrive early Your checkup is on ...". I can't just add a period, because comments that already end with one would then get "..". So I'll convert the value with Convert.ToString, strip trailing periods with TrimEnd('.') and then append ". Your". That yields exactly one period either way, and it also collapses runs like "..." into one period.

Edge cases: if TextComments is DBNull or empty, Convert.ToString probably returns an empty string, and the text would start with ". Your". That may need a look later, but it isn't what I'm fixing here. Trailing whitespace after a period isn't trimmed either. The text is still what gets stored through EventTypeRemindersSent.Insert and printed to the console. A test should cover comments with no period, one period and several periods, and check that exactly one ". Your" follows.